Loading a reader's saved state (Eudora, The Bat!, IncrediMail, mbox) currently accepts any type named in the file. It should only accept the types that state actually holds, so an unexpected or altered state file is refused rather than loaded.

Today the Eudora engine opens the saved-state file and hands it to a BinaryFormatter with no binder. The formatter resolves whatever type names the stream carries, and that covers more than the expected mail Hashtable and reader Guid. Those readers keep their mails as MboxMailInfo, so I want one shared list of permitted types on MboxMailInfo. Each deserialize path then sets a binder, CommonUtility.TypeListBinder, built from that list. This avoids a separate list per engine that would drift apart. The list has to cover everything reachable: Hashtable and the IComparer and IHashCodeProvider its serialized form refers to, Guid, MboxMailInfo, MailID, Mailbox, MailboxID, Folder, FolderID and FolderType.

Both Eudora deserialize methods need the binder. The other readers' load paths probably need the same line and still need a look. I also need to check how TypeListBinder handles system types such as string and long, so that plain fields still bind. If any field type is missing from the list, valid saved states will stop loading. A test should show that a state written by the reader loads back unchanged. It should also show that a stream naming a type outside the list is rejected, and that the existing catch handles this.